The Formulary entity's model configuration says nothing about IsGeneralFormulary, even though that property is needed to tell general formularies apart from material-specific ones. The stored flag should be required and never left null or unspecified, so that lookups treating general formularies differently behave predictably.

Right now the Formulary mapping in the local context's model builder lists Shortening and ZShortening as optional, AllowedUnitSystem as required, and MaterialId with no constraint. IsGeneralFormulary is left out, so Entity Framework falls back to its conventions for it. If the property is a non-nullable bool, the column probably comes out non-null anyway. But the intent isn't written down anywhere, and if the type is ever made nullable, nulls could slip in. I'll declare it with IsRequired, the same way AllowedUnitSystem is declared. That keeps the mapping explicit and consistent with the fluent style the rest of this method uses, rather than relying on data annotations.

I still need to check the property's type on Formulary. I also need to check whether the local store's schema is created by migrations or initializers. If it is, a model change may need a migration or a database recreation, and existing rows will need a value for the column. A test should build the model and assert that IsGeneralFormulary maps to a non-nullable column. It should also confirm that saving and reloading a Formulary keeps both true and false.